The click and selection handlers in this form, and in the other UI forms, take their parameters as (object e, EventArgs n). The sender is named `e` and the event args are named `n`. This is the reverse of the usual WinForms shape and misleads anyone reading or extending a handler, because `e` normally means the event args. I want every event handler in these forms to use the conventional (object sender, EventArgs e) names. Behaviour must stay exactly the same, and the event wiring must keep working.

Right now every handler in this file follows the pattern (object e, EventArgs n). That covers OnFetchSummaryClick, OnRepeatRefreshClick, the chain of OnRefreshStatusClick through OnRefreshAddressClick, and OnRefreshAllClick. Most of them just call the next Refresh method: OnRefreshStatusClick calls RefreshDetailPanel, OnRefreshDetailClick calls RefreshSecondaryDetailPanel, and so on. OnRefreshAllClick runs a loop from 1 to 3. None of this depends on the parameter names, so the only problem is readability. A reader who sees `e` in a WinForms handler expects the EventArgs, not the sender. The same pattern appears in the main form's menu and calculate handlers and in the lookup form's selection handlers, so I'll fix all of them together rather than leave a mix of styles.

I'm choosing (object sender, EventArgs e) over other options such as (sender, args) or discards. It is the form every WinForms developer recognises, and it matches how new handlers for these controls will normally be stubbed. The types stay object and EventArgs, so each method still matches the EventHandler delegate. Any wiring by method name, whether in designer code or in manual `+=` subscriptions, needs no change. While I'm in the main form, OnSettingsClicked holds an AboutForm in a local called `userAnswer`. That name was probably copied from the exit dialog, so I'll rename it to `aboutForm` in the same pass.

The one real risk is name collisions and stale references. The visible catch blocks bind the exception as `f`, so giving the args parameter the name `e` doesn't clash there. I still need to check every renamed handler body for a local or catch variable already called `e` or `sender`. Either one would now fail to compile with a shadowing error. I also need to confirm that no body actually reads the old `e` expecting the sender, or reads `n`. Swapping the names without updating those uses would either break the build or, worse, silently hand the args where the sender was expected. From what I can see, none of these bodies touch their parameters, but I'll check each one rather than assume.

Since nothing about behaviour changes, the key check is that the solution builds cleanly with no new errors or warnings. After that, a quick manual pass should click each button and menu item on the affected forms and confirm the same panels refresh and the same message boxes appear. If there is any automated UI or wiring test, it should confirm that every handler is still attached to its control. The rename must not drop or reorder any subscription.